Notices that reach the tips methods, such as the loan-due notice, open in the ordinary hint dialog with its close button showing. A player can dismiss them without confirming. A notice should offer no close button and leave only its confirm button.

Right now both ShowTips and ShowTipsTitle forward straight to ShowHint, and isNotice never gets past them. The doc comment even says the hint dialog shows a notice the same way as a hint. The close button lives on DialogBase as a private serialized field, so the manager has no way to switch it off. I'll have ShowTips delegate to ShowTipsTitle so the isNotice handling sits in one place. ShowTipsTitle will open HintProty itself and fill it with ShowUnlockTips. It will then set btnClose active to !isNotice. That means btnClose on DialogBase has to become public. I'm setting the close button in both directions, not only hiding it, because the dialog instance may be reused. If it is, a notice that hid the button would leave it hidden for the next ordinary tip.

Other hint callers still go through ShowHint and keep their close button. I'm assuming ShowUnlockTips fills the same fields ShowHint did, so it's worth a quick check. For tests, a notice should show no close button on HintProty(Clone) and must close through its confirm. The loan-tips test will need adjusting: dismiss any close-button hints still queued ahead of the notice, then confirm the notice itself.